The today-first-recharge gift panel no longer fits the current item config and UI layer conventions. Buff items must still show their duration after the name, and the recharge button must still close the panel and open the recharge screen as a popup.

Today the panel decides whether an item is a buff by comparing item.Type with the int cast of CsvGenerated.ITEM_TYPE.BUFF. It looks like item types are now strings, and other panels in this pass are moving to current names (PanelBuyItem, LayerType.POP, PlayerSystem.roleId), so that comparison probably no longer compiles or matches. I'll compare against the literal "BUFF". I still need to check that the config uses exactly that spelling and case, because a mismatch would silently drop the duration suffix for every buff.

On the recharge branch, the panel currently hides itself and calls C2SMallUtility.VipRechargeClick. Rather than depend on that helper, I'll open PanelRecharge directly through UIManager.PopPanel on LayerType.POP with the 0.5f argument, the same call shape other panels use. Tests should check three things: a buff item shows its days, hours and minutes, and a non-buff item does not; pressing the button before recharging closes this panel and opens the recharge panel on the POP layer; and the NOT_GET_GIFT branch behaves as before.